The dino's animation event handlers (hit, die, die_two, hit_head, hit_fall) each repeat the same five SetBool calls. Only the order and which flag is true differ. Adding a sixth state, or renaming one, means editing every handler and risks leaving one flag set by mistake. The handlers should stay under the same names, with the same behaviour: exactly one flag raised and the rest cleared. The logic should live in one place.

Today each of the five handlers on events_dino sets its own Animator bool on `dino` to true and the other four to false, written out by hand. They are probably called by name from animation events, so those method names have to stay as they are. The problem is duplication. Five copies of a five-line block have to agree on the full set of parameter names. A typo or a missed line in one copy would leave two states active, and that is hard to spot.

I'll keep the parameter names in one static readonly array. A single helper loops over the array and sets each bool to whether it equals the requested name. Each existing handler becomes a one-line call to that helper, so the animation events keep working. The only visible difference is the order of the SetBool calls within one frame. They all complete synchronously before the Animator evaluates, so the order shouldn't matter.

One edge case: passing a name that isn't in the array would clear all five flags and raise nothing. Every call site uses a literal from the array, so that doesn't happen today. A test should call each handler and check that exactly its own flag is true and the other four are false.